Tests that need a match with a character other than the Warrior each carry their own copy of the harness's sign-in, character choice, lobby and match-start steps. The Ranger test in the weapon tests does this now. The harness itself should be able to start a match as any character, so the test and any later tests reuse one path instead of drifting copies.

The weapon tests hold a private helper, StartMatchAs, that repeats Harness.StartMatch line for line. The only difference is that the character is a parameter rather than the hard-coded Warrior. Its summary even says "Like Harness.StartMatch, with another character." The cause is that the harness's ChooseWarrior and StartMatch bake in "Warrior". I could keep the local copy, but then any change to the start flow, such as a new wait or a renamed button, has to be made in two places. So I generalise the harness instead: ChooseWarrior becomes ChooseCharacter with character defaulting to "Warrior" and playerName to "Ann", and StartMatch takes a character that also defaults to "Warrior". Existing callers keep the same behaviour.

Then the Ranger test calls game.StartMatch("Ranger") and the private helper goes away. The menu tests that called ChooseWarrior switch to ChooseCharacter() with no arguments. The Ranger test itself should still pin down the whole flow: the character button for the chosen character appears, the choice shows on Home, and player 1 spawns on TeamA before the ability purchase.